Several Equals methods in the Ebx type classes carry comments that misdescribe how members are compared. In UIDrawMapPoiCommandDynamicState, for example, the comment says every reference-typed member is compared by reference. The code does not do that. Anyone reasoning from these comments about when two instances are equal gets the wrong answer. The comments should describe what each comparison actually does.

The UIDrawMapPoiCommandDynamicState.Equals comment claims every reference-typed member is compared by reference. It also claims two separately constructed instances with fresh sub-objects are never equal. The return expression says otherwise. BackgroundInfo, ShadowInfo, IconInfo, TickBackgroundInfo, TickInfo and Offset go through object.Equals. That helper checks for reference equality or null and then calls the instance's own Equals. Where those types override Equals, which is probably the case, they compare by value. Only the five texture handles use object.ReferenceEquals. The flags FieldFlagChanged0, ShowTick and FieldFlagTeleported0 use ==. The "never equal" claim is therefore unfounded. I am only correcting the comment to match the code, not changing the comparison itself.

The same mismatch appears in other classes, where comments say "==" or "by reference" but the code calls object.Equals. Those comments need the same correction. Where a member really is compared with ReferenceEquals, such as Layers in RimeFillElementDataDynamicState, the comment keeps saying so. A test should check two things. Two states with separately built but equal info blocks and Offset, sharing the same texture references, compare equal. The same states holding distinct texture instances compare unequal.